The country COM object resolves its country provider but exposes no callable methods. COM clients such as Excel or VBA scripts cannot get the list of countries or the list of currencies through it. Those two lookups should be available with optional arguments so client scripts can use this reference data.

Right now the class only holds `_provider`, an `ICountryComProvider` resolved from `Container` once per instance, and nothing on the COM surface reaches it. I want two methods that follow the same shape as the other COM classes. Each takes loosely typed `object` arguments, passes them with `MethodBase.GetCurrentMethod().MakeComCallAsync(this, ...)` to the provider's async method, and converts the outcome with `GetTableResult()`. I am not hand-converting arguments in each method. That keeps variant conversion, which is probably done through reflection on the current method, in one shared place.

`GetCountries` takes an optional `codes` argument. `GetCurrencies` takes optional `codes` and `date`, plus `addKKV`, which defaults to true. I use `[Optional]` and `[DefaultParameterValue]` so COM callers can leave arguments out. A test should check that a missing argument arrives as the intended default, especially `addKKV` as true. It should also check that `codes` passed as a single value and as an array both convert. I still need to check that `GetCountriesAsync` and `GetCurrenciesAsync` take parameter types the helper can map to. I also need the `System.Reflection`, `RennoTra.Common` and `RennoTra.Helpers` usings.